LoginGlobe has some misleading or misspelled local names. The counter of failed logins is called something that suggests a time, the received message variable is misspelled, and the rank reply is parsed into a local that is never used. Clean these up so the code reads clearly, with no change in behaviour.

The field loginTime is documented as counting failed logins for the component's lifetime, and it is never reset. It is incremented after a failure, and the coroutine restarts while it is below 3. The name reads like a timestamp or duration, so I'll rename it loginFailures. Its only uses appear to be that increment and that comparison, so the `< 3` check and the restart of LoginProcessd stay exactly as they are. Since the field is private, nothing outside the class can depend on it. I'll still search the whole file to be sure no other reference is left behind.

In the rank handler, p2 receives the result of JsonMapper.ToObject<rankRecevive>(data) and is never read, which probably causes an unused-variable warning. I'll drop the local but keep the call, so parsing still happens and still throws on malformed data as before. The misspelled messageJsonRecive becomes messageJsonReceived, including in the Debug.LogError call. I'll leave the type name rankRecevive alone, because other code may refer to it. Behaviour should not change, so compiling and checking that the three-attempt retry still holds is enough.